The ending screen builds its share message in a local called `tweet`, though the message goes to a generic share sheet and not only to Twitter. It also calls `.ToString()` on values that are already strings. The code should read accurately, and the shared content must not change.

In the ending coroutine, the code joins `successEscape` with the `time`, `tap` and `rank` text, separated by newlines, and stores the result in `tweet`. On Android it passes that string to `SocialConnector.Share` along with the store URL and the screenshot path. The name suggests Twitter, but the share call is platform-neutral, so I'll rename it to `shareText`. `time.text`, `tap.text` and `rank.text` are already strings, so the `.ToString()` calls only add noise. Removing them gives the same output, because string concatenation produces identical text either way.

The only other use of the local is the `SocialConnector.Share` call inside the `UNITY_ANDROID` branch, so I must rename it there too. Otherwise the Android build breaks, while the editor build would still compile and hide the mistake. The menu code has its own `tweet` field, and I'll leave it alone here. A test would check that the shared text and URL match what the screen shows.